Every data-access method in this order utility class repeats the same boilerplate. Each one creates an OleDb connection from the connection string, builds a command, adds the "?" parameters one by one, opens the connection, executes, and closes. The same pattern is copied across the other utility classes. This makes the methods long and hard to read, and easy to get subtly wrong, for example a connection left open when a query throws. I want each method to state only its SQL and arguments. Behaviour and return values for callers must stay exactly as they are.

Today each method in this class builds its own OleDbConnection from ConnectionString.GetConnectionString(), builds an OleDbCommand, and calls Parameters.AddWithValue("?", …) for each placeholder. GetOrderItems and GetOrderProductItems return a reader opened with CommandBehavior.CloseConnection, so the caller's Close releases the connection. GetOrderDetails opens a plain reader, reads one row into an OrderDetails, and then closes the reader and the connection by hand. GetOrderNo runs ExecuteScalar and closes the connection afterwards, with no try/finally around it. If the query throws there, the connection stays open.

The need is cleanup, and the sibling classes need the same cleanup. The review, product field, currency and category-product utilities all carry the same boilerplate, though the category-product ones wrap execution in try/finally. So I want one shared helper, pulled in with a static using, that exposes three calls. Reader takes SQL and params arguments and returns an OleDbDataReader. Scalar returns the first column of the first row. NonQuery executes a statement. Each method then becomes a single call. I prefer this to a base class, because these utility classes have no common parent that I want to impose. A static import keeps the call sites short without changing any type hierarchy. An ORM or a switch to DataTables would change what callers receive, and GetOrderItems and GetOrderProductItems are public methods returning readers, so that is out of scope.

The key requirement for the helper follows from GetOrderDetails. Once the explicit myConnection.Close() goes away, the only thing that can release the connection is myReader.Close(). So Reader must always open with CommandBehavior.CloseConnection. That also matches what GetOrderItems and GetOrderProductItems already did, so their callers see no difference. Scalar must open and close its own connection inside a finally. That way GetOrderNo no longer leaks a connection on failure, and its result is unchanged when it succeeds. A missing row yields null, and Convert.ToString(null) still gives an empty string as before.

I also need to keep parameter binding the same. OleDb binds "?" placeholders purely by position. The helper must add the params values in the order given, which for this file is only a single orderID or orderProductID. The values arrive boxed as object. AddWithValue infers the OleDb type from the runtime value, so an int should still bind as an integer, and a DateTime in AddCatProduct should still bind as a date. I should check that the helper does not add any explicit typing that differs. Calls with no parameters, such as GetCurrencies, must work with an empty params array.

Beyond this file, the same conversion applies to the other utility classes. Each gets the static using, and I remove the System.Data.OleDb import where nothing references OleDb types any more. This file keeps that import because it still returns OleDbDataReader. System.Data is probably no longer needed here once CommandBehavior disappears from the call sites, but I need to check the rest of the file before dropping it. Callers of the reader-returning methods still have to close the readers themselves. That contract does not change.

Tests should pin down the behaviour rather than the shape. GetOrderDetails should fill every field for an existing order and leave no open connection afterwards. GetOrderNo should return the order number, or an empty string for an unknown ID. GetOrderItems and GetOrderProductItems should return rows in OrderProductID and ItemID order, and closing the returned reader should close its connection. A query that fails inside Scalar should still release its connection.